The Amazon author search reports every failure as "Error! Are you currently online?", even when the service is reachable and simply returns a fault such as no exact matches. A result link that lacks the associate tag also makes the whole search fail. Users should see the real reason for an error, and untagged links should still be listed.

Right now the search calls AuthorSearchRequest and loops over productInfo.Details. For each one it cuts the Url at the index of "webservices-20". When that tag is missing, IndexOf returns -1 and Substring throws. The bare catch then clears any links already added and puts in the fixed "are you online" text. So a single odd link wipes out good results, and a service fault looks the same as being offline. I'll only cut the URL when IndexOf is at least 0, and keep it whole otherwise. Details can probably be null when nothing matches, so I'll loop over an empty array in that case rather than let it throw.

I'll also catch the Exception and show "Error! " followed by e.Message. The clear-then-add behaviour stays as it is, so the list holds a single error line. The existing fault test has to expect "Error! There are no exact matches for the search." A test for an untagged URL being kept whole would also be worth having.